Costume bounds come out wrong for skinned meshes that are animated or rigged off-center. The box ends up misplaced or mis-sized compared with what is actually drawn. The measured bounds should follow the skinned renderer's geometry so that framing and fitting of costumes is correct.

The bounds loop walks every enabled renderer on an active branch under the costume root. For a SkinnedMeshRenderer it takes the renderer's localBounds, and for other renderers it takes mesh.bounds. It then pushes the eight corners through renderer.transform into the space of root.parent. For a skinned renderer this is the wrong frame. Unity expresses localBounds relative to the root bone when one is assigned, not relative to the renderer's own transform. Whenever the root bone sits away from the renderer object, or is rotated or scaled differently, the corners land in the wrong place.

My fix is to pick the transform that matches the bounds. I use rootBone when the renderer is skinned and has one, and I fall back to renderer.transform in every other case. The fallback covers a skinned renderer with a null rootBone, where localBounds is then probably relative to the renderer itself. Ordinary mesh renderers are unaffected.

I considered renderer.bounds instead, but it is an axis-aligned world box. Transforming its corners into root.parent space would inflate the box under any rotation.

A test should pin down a skinned mesh whose root bone is offset and rotated from the renderer, and check that the encapsulated bounds match the visible geometry.